The load-cycle calculation service no longer builds against the consolidated shared types. The `ValidationResult` enum now uses a smaller vocabulary: Unknown, Ok and Error. The task-scheduling priorities now live under the `Shared.Common` namespace. This service, and its siblings, still use the old member names and a short `Common.` qualifier. I want the service updated to the new vocabulary with its behaviour kept the same:

- a result nobody has decided yet reads as Unknown,
- a completed calculation reads as Ok,
- missing input reads as Error.

Callers should get the same outcome under the new names.

Right now the job seeds its result with `TechnoProblemInInput`. It sets `Valid` once `LoadCycleCalculator.LoadCalc` returns, and sets `Failure` when the input or its load cycle is null, leaving `LoadCycle` null. The result class's constructor also defaults to `TechnoProblemInInput`. None of those members fit the renamed enum.

In the initializer the seed value is always overwritten by one of the two branches. So choosing Unknown there changes nothing callers see. Where it does matter is the constructor default: a freshly built `CalculateLoadCycleServiceResult` now reports Unknown. That reads more honestly as "not yet determined" than a claimed input problem. Success maps to Ok and the null-input path maps to Error. The mechanical-system job makes the same move from Invalid to Error, and the product-series validator moves from Undefined to Unknown, so I keep the services consistent with each other.

The constructor of `SS_CalculateLoadCycle` passes `Common.ApplicationServices.Commons.TaskScheduling.TaskPriority.Normal`. From inside `Shared.Load...`, a bare `Common` is resolved by walking outward through the enclosing namespaces. It can probably bind to the wrong `Common` or become ambiguous. I write it out as `Shared.Common...` rather than adding a using, matching how the sibling services are being qualified. Normal priority and `MaxRequestTableSize` stay as they are.

Other consumers of this result that compare against the old member names still need a look. Tests should pin down four things:

- a null input yields Error with a null `LoadCycle`,
- a non-null input yields Ok with the calculated cycle,
- a default-constructed result reports Unknown,
- the progress reports of 0 and 100 still fire.